The appointment mapping profiles convert domain and application enums (check-in status, contact type, presence state) to public, V3 and mobile contract enums through the AutoMapper enum-mapping extension package. We want to drop that package dependency and keep the same behaviour: values still match by member name, not by number. Existing API responses must keep serializing the same enum values.

Today each enum pair in these profiles, such as CheckInStatus to AppointmentListCheckInStatus, is configured with ConvertUsingEnumMapping and MapByName. The mobile profile passes false, which keeps matching case-sensitive. I want the same by-name rule without the extension, so I plan to use AutoMapper's own ConvertUsing with a lambda that calls System.Enum.Parse on the target type with src.ToString(). A plain cast would be shorter, but it would quietly match by number, and the comments in these profiles say explicitly that numbers must not decide. Enum.Parse without an ignore-case flag is case-sensitive, which matches the existing MapByName(false).

The real trade-off is when a mismatch shows up. The extension probably reports a missing name during configuration validation. With the lambda, it fails only when a value is actually converted, as an ArgumentException. I'll update the V3 comment to say the mapping throws, and the public profile's comment still holds as written. An undefined numeric source value would format as a number and probably parse into the target as that number, so that case needs a look. The using directives go away in every profile, and the package reference and any other callers still need checking. Tests should map every source member and assert the target has the same name, and check that a source name missing on the target throws.